Adding a plot appends it to the end of the plot list, but the values-source selection is set from the new count rather than the new plot's index. The grid's property-change notification also uses a lowercase name that bindings to the grid likely never match. Both should notify and select correctly.

Right now, the method that adds a plot inserts a new PlotInfo at position PlotsInfo.Count, so it lands at the end and existing indices don't shift. It then assigns ValuesSource = PlotsInfo.Count, a count taken after the insert. Going from 2 to 3 plots, that passes 3, which is one past the new plot's index of 2. The comment says the ValuesSource setter clamps the number to the last column index, so the result may still come out acceptable. But that depends on the setter's clamping, and the column count is probably not the same as the plot count. Passing PlotsInfo.Count - 1 gives the new plot's index directly, so I change the comment to match.

Separately, the Grid setter raises OnPropertyChanged("grid"), with the backing field's lowercase name. WPF-style bindings probably match the property name exactly, so this should be "Grid". A test should check that adding a plot to two existing ones sets ValuesSource to 2, and that setting Grid raises a notification named "Grid".